The jni4net proxies in the valsafen.spooler namespace do not work against the Java spooler classes. The JNI type descriptors they carry, both in the constructor and method attributes and in the strings used to look up method IDs, still point at the old sos/spooler package. The Java classes they bridge are in valsafen/spooler. Method lookup for Variable_set, and for sibling proxies such as Web_service, Subprocess and Order, therefore fails or binds to the wrong types. Every JNI signature should name the valsafen/spooler package so the proxies can be registered and used again.

Variable_set is a jni4net proxy. When the class registers, its InitJNI-style static block resolves a MethodId for each bridged member with GetMethodID, passing the method name and a JNI descriptor. Each public member also has a JavaMethodAttribute with the same descriptor. Descriptors that use only primitives or java/lang/String, such as count "()I", value, names, set_xml, set_var and substitute, are fine. The ones that mention spooler types still say Lsos/spooler/...: toBean returns Lsos/spooler/Bean;, merge takes Lsos/spooler/Variable_set;, and the constructor takes Lsos/spooler/Invoker;. The C# side already uses global::valsafen.spooler for all of these types, so the managed and Java naming have drifted apart.

That drift is the fault. The comment in the init block says a name or signature that doesn't match the Java class makes GetMethodID fail at registration, not at call time. So the whole Variable_set proxy probably fails to initialise as soon as it meets the first stale descriptor, which is toBean. JNI matches descriptors exactly, and there is no partial fallback.

The fix is to rewrite the sos/spooler prefix to valsafen/spooler wherever it appears inside a descriptor, and to leave method names, parameter order and primitive or String descriptors alone. I considered renaming the C# namespace back, or mapping types some other way. Neither helps, because the Java classes are what define the descriptors, and the managed namespace already says valsafen. Changing only the GetMethodID strings is also not enough. The comment above the "<init>" lookup says the constructor descriptor must stay equal to the JavaMethodAttribute on the public constructor. The attributes on toBean and merge should likewise keep agreeing with their lookups, so every attribute changes alongside its lookup.

This is not confined to one class. Web_service has the same stale descriptors for toBean, params and its constructor. Subprocess has them for toBean, env and its constructor. Order has them for toBean, log and its constructor, and it also has a comment that quotes the constructor descriptor, which should be updated so it stays accurate. The other proxies in the namespace probably need the same treatment, so I want a project-wide search for "sos/spooler" that catches every return type, parameter type and array descriptor (a "[Lsos/spooler/" form would be easy to miss) and leaves none behind. The Java side also needs a check to confirm the classes really are in valsafen/spooler. If any of them still lives under sos, this rename would break that class instead of fixing it.

Some cases need care. Overloads separated only by descriptor, like the two start methods on Subprocess, must keep their distinct parameter lists, but those use only String types and don't change. Members whose descriptors name no spooler type stay the same. The constructor path passes j4n__ctorVariable_set11 to NewObject, so a wrong "<init>" descriptor would break object creation specifically, even if the instance methods resolved.

A test should register each spooler proxy against the real Java classes and assert that every MethodId comes back valid. For Variable_set that covers toBean, merge and the constructor. It should also construct one instance through the Invoker constructor and call merge and toBean, to prove that values move across the boundary with the right types. A second, cheap check would use reflection over every JavaMethodAttribute in the assembly and assert that no descriptor still contains sos/spooler, so the prefix can't return later unnoticed.